Some names in PoolInterface are unclear. The field holding the parent that an instance follows, and the loop over prefab pools when resolving an instance's prefab, use terse or misleading names. Renaming them would make the file easier to read and maintain, with behaviour left exactly the same.

The private field `parentF` holds the transform that the `FollowParent` coroutine tracks. The name doesn't match the underscore-prefixed style of neighbours like `_followParent` and `_delayedDespawn`, and the trailing "F" says little. I'll rename it `_followedParent`. That keeps the convention and avoids clashing with the `_followParent` coroutine handle. It is private, so the only usages should be in this class. I still need to check every reference in the file so none is left pointing at the old name.

In the prefab lookup, the local `prefabPool` actually holds the whole `prefabPools` collection, and the loop variable `t` hides that each item is a key/value entry. I'll call them `prefabPools` and `entry`. This is a pure rename, so the suffix check, the substring comparison against `Key` and the return of `Value.prefab` all stay as they are. A test should confirm that prefab lookup and parent following behave exactly as before.